In MetaAdsService, the method that finds a campaign's page ID makes two Graph calls. The first fetches the campaign's first ad and its creative ID, and the second fetches that creative. Their responses and bodies sit in variables named r1, b1, r2 and b2. The names say nothing about which call they belong to, so the method is harder to read and debug than it needs to be. Give them names that say what they hold. Behaviour, logging and return values must stay exactly as they are.

Right now GetCampaignPageId requests the campaign's ads with creative{id} and limit=1. It logs the body, returns null on a non-success status or an empty data array, and pulls the creative ID. It then requests that creative's page_id and object_story_spec, logs that body, returns null on failure, and parses the root. The two rounds use r1/b1 and r2/b2. When the two steps sit next to each other, it is easy to grab b1 where b2 was meant, and a reader has to trace back to learn which body is which. The need is naming, not behaviour.

I'll rename them to adsResp/adsBody and creativeResp/creativeBody, after the resource each call fetches. The existing ads, creative and creativeId locals already follow that pattern, so the new names fit in. I could rename the Graph calls into helpers or merge the two steps into one method, but that would change structure in a method that is deliberately step-by-step with logging after each call. So I'm only renaming. The log messages, URLs, status checks and JsonDocument.Parse calls stay as they are, apart from which identifier they point at. The same kind of cleanup is happening in sibling services, such as the Canva export body and the Facebook feed doc, so this matches that work.

There are no edge cases, because the control flow does not change. I need to check that no other reference to r1, b1, r2 or b2 remains further down the method. The compiler will catch one if it does. A test would mock the HTTP handler. It should check that the page_id comes back from the creative response, and that a non-success status or empty ads data on either call gives null, the same as before.